Today every chart gets the same data list directly, so a subclass that overrides UpdateChartData to format data per chart has no effect when charts are refreshed. Also, clearing the area-level-2 value list by setting it to null throws instead of emptying the filter combo. Both should just work.

UpdateChartsDatas loops over ChartControls and assigns Data straight to each chart's Data property. UpdateChartData is never called on that path, so an override of it, meant to shape data per chart, is skipped. I'll have the loop call UpdateChartData(c, Data) for each chart instead. I still need to check that the base UpdateChartData does the plain assignment, so charts with no override behave as before.

The areaLevel2ValueList setter wraps the value in a new BindingList<string>. That constructor needs a list, so a null value throws, and the null handling further down in the setter can never run. I'll guard it so that null sets the combo's DataSource to null, which clears its items, and anything else is wrapped as now. A test should check that assigning null leaves the combo with no items and does not throw, and that an override of UpdateChartData is called once per chart.